Two kinds of outgoing MEDO 2.2 messages are labelled as a document in their communication header when they should be labelled as a notification, so receivers treat them as the wrong kind of message. Separately, looking up our document by registration number and date finds the wrong document, or none, when another document shares the same number.

Two builders fill a communicationHeader with version "2.2" and take the created time from the CREATED element of the PSO document. Both set type to messageType.Документ. These messages are notifications, so the header type should be messageType.Уведомление. Only that value changes. The uid, created and createdSpecified fields stay as they are. A test should check that the type attribute of these messages reads Уведомление.

GetDocumentUid calls LoadObjectsList on "DOCUMENT" with the arguments 0 and 1. The filter is RegistrationNumber equal to num and ObjectType 2008, and the loop then checks each row against the date. The 1 probably caps the result at one row. If the first row is a same-numbered document from another date, the loop never reaches the right one. Passing -1 probably removes the cap, and the existing date check then picks the match. I'd rather keep that check in the loop than try to add a date constraint, because the stored value carries a time of day. The MEDO test stand needs an older "01-02/123" dated 2023-05-14 inserted before the 2024 one. That way a test pins down that Outgoing is resolved rather than the first match.